The private nested rule class in LongestStringMergeAttribute has a stuttering name, LongestStringMergeMergeRule, with "Merge" doubled. It should get a clean name that matches how the other merge rules are named, so stack traces, debugging output and code searches read sensibly.

LongestStringMergeAttribute builds its rule type lazily. It calls MakeGenericType on a private nested generic class closed over MergeableType. That class is named LongestStringMergeMergeRule<TInput>, and its constructor, which takes a MergeAttribute and passes it to the MergeRule<TInput> base, carries the same doubled name. The behaviour is fine. Only the name is off. I'll rename the class and its constructor to LongestStringMergeRule, and update the typeof inside the Lazy factory so it points at the new name. A compiler-checked rename is better than only touching the string-free usages, because the typeof reference would otherwise break the build.

Because the class is private and nested, nothing outside the file should reference it by name. Reflection that matches on type names, such as tests asserting on the rule's type name or logging, still needs a look, because those would change. Other attributes in the namespace probably have the same doubled suffix and are worth checking for consistency. A test should confirm that the attribute still produces a closed generic rule type for a given MergeableType, and that the rule still picks the longest string.